The modulation strategies behind the waveform editor are not complete or consistent. The high data rate strategy has no comparison of its own between two captures and no text summary of its figures. None of the type A, type B or high data rate strategies says what cursor pairs it marks, even though their figures are durations rather than points on the signal. I want each of these strategies to answer all of these questions properly, so that a capture can be checked against a reference and described. I also want tests that run on realistic synthetic envelopes and pin the measured figures.

Today the strategy factory picks a strategy from the IModulation that WaveformEstimator.AnalyzeSignal returns, and each strategy turns that modulation into display rows, a characteristics string, cursor pairs and a CheckModulation comparison. The A and B strategies already compare captures and build rows. None of them overrides GetSignalCursorsPairs, so they all fall back to the base class, and I still need to look at what the base does there. AHighDataRateModulationAHighDataRateStrategy also has no CheckModulation and no GetModulationCharacteristicsString of its own. That means an 848 kbps capture can't be compared with a reference or summarised in the terms of its own figures.

Cursor pairs come first. T1, t2, Tf, Tr and the other times are all durations. A pair of cursors would have to mark instants on the trace, and the modulation object does not keep those instants. So I will have the A, B and high data rate strategies each return an empty list of CursorsPair, and say so in their doc comments. Inventing positions from durations would place cursors at the wrong spots, and an honest empty answer is better than that.

For the high data rate strategy I will add a partial class beside the existing one. Its CheckModulation casts both the capture and the stored Modulation to AHighDataRateModulation and compares T1, T5 and T6 within 10E-8 s, which matches the 0.1 µs time tolerance the A strategy uses. It compares the overshoot after the falling edge and the undershoot after the rising edge within 2.0. A capture of another type will throw at the cast, and I will state that in the summary rather than hide it. The mismatch means the caller handed over the wrong kind of capture, and a quiet false would hide that mistake. GetModulationCharacteristicsString prints the times in µs, rounded to three decimals, followed by the two shoots in percent. That follows the "T1: … µs" form the A strategy already produces.

While I'm in these files I will drop the usings that the strategies no longer need: MPModel.Tools.MpatFormat in one, and LanraRa.Utils.Helpers and MPSDK.Tools in another. I need to check that nothing else in those files still relies on them.

The tests should work on signals shaped like real field envelopes, not on hand-filled modulation objects, so that the estimator and the strategy are tested together. A helper builds a piecewise-linear envelope from corner points given in µs and V, sampled every 10 ns. That sampling matches the 100 MHz SamplingRate passed to AnalyzeSignal. The type A pause drops 1 V to zero in 0.2 µs and returns after 2 µs with a 10 % overshoot. I will pin the modulation type, the exact display rows, the "T1: 2.003 µs" characteristics line, and the empty cursor list. I will also check that CheckModulation accepts an identical capture and rejects one where the field returns 0.2 µs later, which pushes t1 and t2 outside tolerance. The same pause analysed at dr848kbps should come out as Type0, with its full five-line summary pinned. A shallow step from 1 V to 0.82 V should come out as type B, with its rows pinned.

I expect some edge sensitivity. The figures depend on sample rounding at 10 ns, so the expected values are whatever the estimator measures on these exact envelopes, rounded to three decimals. The helper adds a 1e-9 slack to its comparisons so that floating-point drift in n × 0.01 does not skip a corner or stop one sample short.